Adding a BonusStat that holds negative values does nothing today: the + operator ignores b's negative ATK or DEF. So 10 plus -5 stays 10 instead of becoming 5. Penalties or debuffs expressed as negative bonuses should lower the total. The + operator should do plain signed addition, and its documentation should describe that.

Right now operator + on BonusStat clamps each of b's fields with Math.Max(0, ...) before adding them to a's fields. Only a positive b contributes anything, and a negative ATK or DEF on the right-hand side is silently dropped. That behaviour is written into the summary as intended, but it makes negative bonuses useless for subtracting stats through addition. The fix is to add (int)a.ATK + (int)b.ATK directly, do the same for DEF, and cast back to M2Int as before. Null handling stays as it is: one null side returns a clone of the other, and two nulls return null.

Operator - has the same positive-only clamp. I'm leaving its behaviour alone. Its summary currently says it "mirrors +", which will no longer be true, so I'll reword it to say only that it takes off b's positive part. I'll still need to check whether other code relies on + ignoring negatives. Tests should pin down that 10 + (-5) gives 5 and 10 + 5 gives 15 for both ATK and DEF, and that the null cases still behave as before.